The vocational-training ("berufliche Ausbildung") choices no longer match the BT_ST_BeruflicheAusbildung enumeration. Its members now carry numbered names such as Meisterpruefung_01 through KeineBeruflicheAusbildung_08. The static entries for Meisterprüfung, Techniker, Fach-/Betriebswirt, kaufmännische, industrielle, handwerkliche, sonstige and keine Berufsausbildung still refer to the old member names. The project does not build, and the options cannot be selected or looked up. Each option should again point at its matching enumeration value, and its key should come from that value. The displayed German texts must stay exactly as they are.

Each static property on this info class returns a new BT_BeruflicheAusbildungInfo. It carries a display text, a Schluessel and the stored enum value. The Schluessel is not written by hand; it is the enum member's ToString(). The comment on the Meisterprüfung entry says that callers must compare entries by Schluessel or by BeruflicheAusbildung, never by reference, because every access builds a fresh instance. So the key string and the enum value together make up each option's identity. Both currently name members like Meisterpruefung, WeiterbildungZumTechniker and AbgeschlKaufmaennischeBerufsausbildung.

The enumeration has been renamed to numbered members from _01 to _08. This is part of a wider renaming that also touches Leitungsfunktion, Buerotaetigkeit, Steuerfinanziert, VorgabeArt, Zahlungsweise and VorgabeBeitragsdepot. The old names no longer compile. The fix here is to point every entry at the new member, both in the ToString() call and in the value argument, so the pair stays consistent.

Some of the new names are not uniform. WeiterbildungZumFachBetriebswirt becomes WeiterbildungZumFach_03, and three of the four "Abgeschl…" entries lose the "Berufsausbildung" part. AbgeschlSonstigeBerufsausbildung_07 and KeineBeruflicheAusbildung_08 keep their full stems. The reason for the unevenness is unclear. I take each name exactly as the enum defines it and do not try to harmonise anything. The mapping is one to one in the existing order. Meisterprüfung maps to _01, Techniker to _02, Fach-/Betriebswirt to _03, kaufmännisch to _04, industriell to _05, handwerklich to _06, sonstige to _07 and keine to _08. A slip here would quietly give an option the wrong value, which is the main risk.

I could instead hard-code the old key strings so the Schluessel stays stable. That would break the link the code relies on, where a lookup through ToString() on the enum finds the entry, and the text and value could then drift apart. I keep deriving the key from the enum. The display texts ("Meisterprüfung", "Weiterbildung zum Techniker" and so on) and the property names on the info class stay unchanged, so callers that use these properties need no edits.

The catch is that the Schluessel strings change as well. Anything that stored or compared the old strings, such as persisted data, a mapping layer, UI bindings or a search through an "all entries" list, probably needs a look. The same applies to other places in the project that switch on the old enum names. Those must be renamed too or they will not compile, and the compiler will find them. String literals holding the old names will not be caught that way, so I still need to search for them. Whether saved cases using the old keys still load is a question for the persistence code. I should check it rather than assume it.

A test should check each of the eight properties. For every one, the Schluessel must equal the ToString() of the stored BeruflicheAusbildung value, and that value must be the intended numbered member. The display text must be unchanged. A lookup by Schluessel, or by enum value, must return an entry equal by those fields. The test should also confirm that two accesses to the same property are equal by Schluessel even though they are different instances.